The VCONN assertion flow in USB_PDModule calls the tester's VBUS setters, SetTesterVBUSVoltageForGen2 and SetTesterVBUSVoltage, with named arguments. Those calls depend on the tester API's exact parameter spellings, such as tstrVbusVolt, TestrVbusVolt, TesterType and FntChannel. The names are inconsistent and tie this test code to how the other component spells them. I want these VBUS calls to stop depending on parameter names and to pass exactly the same values in the same order, on both the MidiCtrlLib path and the other-tester path. The VBUS/VCONN sequence itself must not change.

Today the MidiCtrlLib branch issues four VBUS/VCONN pairs with 100 ms waits between steps. Each VBUS step calls SetTesterVBUSVoltageForGen2 with functionCode 0, the test's VbusVot, a 5.0 current limit, zeros for iCableTransMode, TesterType and FntChannel, and a validate flag. That flag is 0, 1, 0, 0 across the four steps. The other branch does the same through SetTesterVBUSVoltage. There the only thing that varies is colorIndex, which is 1 on the second step and 0 elsewhere, as the existing comment says. Every one of these calls names each argument.

The problem is that the names are part of the contract. The tester API's parameter names are oddly and inconsistently cased: tstrVbusVolt in one method, TestrVbusVolt in the other, TesterType next to iCableTransMode. Any rename there breaks these call sites even when the types and order stay the same. Binding by position removes that coupling, so the calls depend only on the order and types of the parameters.

The catch is that positional binding is only correct if the argument order matches the declared order. Named arguments in C# can appear in any order, so writing them in a given sequence proves nothing about the declaration. Before I convert anything I need to open both tester methods and confirm the real order. For the Gen2 method that should be functionCode, voltage, current limit, cable mode, tester type, channel, validate. For the other it should be colorIndex, voltage, current limit. I also need to check for optional parameters in between, or overloads with the same arity, that could bind the literals differently. Several of the Gen2 arguments are the literal 0, so a swap among iCableTransMode, TesterType and FntChannel would compile silently. The ones that matter most are validate in the last slot and colorIndex in the first.

I am deliberately leaving the VCONN calls, SetTesterVCONNVoltageForGen2 and SetVCONN_Voltage, with named arguments for now. The issubticks flag and the mixed parameter list there are easier to misread positionally. That is a separate judgement from the VBUS calls.

In the related VDM code in this module, the explicit (double)0 cast on the last argument of Get_VDM_Message can go as the same kind of cleanup. An int literal should convert to double if that parameter is a double. Still, I should check that no other overload of Get_VDM_Message takes an int or an object in that position. If one does, dropping the cast would change which method is called. If the overload set is unambiguous, behaviour is unchanged.

A test for this should record the calls made on the tester. It should assert that on the MidiCtrlLib path the four Gen2 VBUS calls carry validate 0, 1, 0, 0, with VbusVot and 5.0 in their slots and zeros elsewhere. On the other path it should assert colorIndex 0, 1, 0, 0, with VbusVot and 5.0. The same recording approach should confirm that Get_VDM_Message still receives a zero timeout through the same overload.